In the FTP download form, the helper that switches the screen between its stages (initial, ready to download, downloading, finished) takes a parameter with the meaningless name `iInt`. Anyone reading the method or its doc comment has to guess what the number means. The parameter should have a name that says it is the UI state, with no change in behaviour.

`SetButtonEnabled` takes one integer and compares it against 1, 2, 3 and 4 in separate `if` blocks. Each block enables or disables `btnBeginDownFile`, `btnEndDownFile`, `btnRemotePath` and related controls for one stage, and the stage-2 block also clears `lstDownFiles`. The Chinese comments above each block describe the stages, but the parameter is called `iInt`, and the XML `<param>` tag has that same name with an empty description. That name says only that it is an int. I am renaming it to `iState` in the signature, the doc tag and all four comparisons, keeping the `i` prefix the file already uses.

Replacing the magic numbers with an enum, or merging the `if` chain into a switch, would also help readability. The enum would touch every call site and both would put behaviour at risk, so I am leaving them for now. Callers pass the value by position, so this rename needs no edits elsewhere, though I still want to search for any named-argument use. Nothing should behave differently, so the check is a build plus a quick pass through the four stages to confirm the buttons toggle as before.